The client config has no setting for the login mode and no key for the client login handshake, so other code has nothing central to read them from. Both values should live alongside the existing server and URL settings, so login can be configured in one place.

Config is a static holder of public static fields: URL format strings such as StartGameMarkPointUrl and MsgHandleTimeUrl, plus limits like limitMemory and limitProcessorCount. Nothing in it describes how the client logs in. The login code elsewhere probably needs a login mode and a client key, and it should not hardcode them at the call sites.

I'll add loginModelStr, defaulting to "3", and ClientLoginKey as a placeholder string. I'm making both public static string so they match the rest of the class and can be overwritten at startup if needed, rather than const. The mode is kept as a string rather than an int, presumably because it is sent as text. I'm putting them before the limit fields. The callers in the login flow still need updating to read these fields, and the placeholder key must be replaced before real use. A test should confirm that the default mode is "3" and that the login request picks up whatever values Config holds.